When the SU section is filled in with the glazing-cleaning question answered "No" and its follow-up answered "Sí" (the glazing is easily removable), the generated report should state this as a sentence of its own: "Los acristalamientos son fácilmente desmontables." This has to hold alongside the other SU and SU 8 content, without repeating the glazing-cleaning heading or leaving runs of empty paragraphs, so that the justification reads cleanly.

The existing CTE_SITests scenario already fills in a broad SU case. It sets Txt_P35_Ae, picks Quavirix_P10_01_Si and Ckb_P10_02, and chooses the Ccf_P36 coefficients. It then checks that "Limpieza de los acristalamientos exteriores" appears exactly once, that the restricted-ramps sentence appears once, that SU 8 comes before "Ng: ", and that there are never three consecutive \par markers. It never answers the P17 glazing-cleaning branch, so the easily-removable case is not exercised at all. The text for that answer is probably either missing or merged into a neighbouring sentence by the document builder. That builder still needs a look so the sentence comes out on its own and does not leave extra empty paragraphs behind.

I extend this same test rather than writing a new one. The combined scenario is where duplicated headings or stray blank paragraphs would show up. I check Quavirix_P17_01_No and then Quavirix_P17_01_No_01_Si, and assert the RTF contains "Los acristalamientos son f\'e1cilmente desmontables.", with the accent escaped the way the document emits it. The existing assertions stay as they are. They keep pinning that the glazing heading still occurs once and that no triple \par appears once this extra text is present.